Comments throughout the code refer to the converter assemblies by bare numbers, "027" and "028". A reader cannot tell from these which library is meant. Each reference should name the library instead: VxConvertorXMLFormat for 027 and VxConvXMLFormat16 for 028. Comments are the only thing that changes.

The comment above Р12003SavesAsAnFnsFileAndReopens says that Save writes "028's export" and that 028 also holds a 5.03 schema type that is no export. The element-check file, the Open summary, the DtVx comment and the Save summary use the same shorthand. "028" is the FNS-format loader and exporter library that Save and SelectForm16 rely on, and "027" is the older converter that Open falls back to. Nothing in the numbers tells a reader which assemblies they are, so I am replacing them with VxConvXMLFormat16 and VxConvertorXMLFormat.

This touches comments only. The test body, its [Fact] attribute and its assertions stay as they are, so the test should pass exactly as before. I have to keep the rest of each sentence intact: the FNS file versus the object's XML, the ОГРН on Лист А and the surname on Лист В. Across the changed files I also need both mappings to be consistent: 027 becomes VxConvertorXMLFormat and 028 becomes VxConvXMLFormat16. Other files probably still use the numbers and need a search.